On the Itaú API boleto path, the amount formatted for queries is only correct when the server uses a culture with dot thousands and comma decimals, such as pt-BR. Under other cultures it produces a malformed number. It should always be a dot-decimal string with no grouping, whatever the server culture.

`FormatarValorConsulta` formats with "n{decimais}" in the current culture. It then strips every '.' and turns ',' into '.'. This works under pt-BR: "1.234,50" becomes "1234.50". Under a culture with comma grouping and dot decimals, "1,234.50" loses its decimal dot and then gains a dot where the group comma was. The result is "1.23450", a wrong amount. The root cause is that the code depends on the culture and then repairs the output by string surgery. The sibling formatters for Sicoob, the other Itaú API, BeldeLor and Caixa have the same flaw, so I am fixing them together.

Fixing the culture at pt-BR would keep the fragile replaces. Formatting with "F{decimais}" and `CultureInfo.InvariantCulture` gives a dot decimal and no grouping directly, so nothing needs rewriting. `decimais` is still honoured. I still need to check that this file imports `System.Globalization`. A test should run under pt-BR and en-US and expect "1234.50" for 1234.5. It should also cover a value in the millions and a non-default `decimais`.